The material models renamed some constructor parameters, most visibly the application group one. The database providers that build these models use the old names, so they no longer build. Loading nail plates and the other material types from the database must work again, with every column still mapped to the right property.

The nail plate provider reads each row and builds a Model.NailPlate with named arguments. It passes the application group from appGroupMatCat.GetGroup(id) as group, and the hole count as numberOfHoles. Named arguments in C# bind by parameter name, so once the model's parameters are renamed these calls stop compiling. I'm keeping named arguments and only changing the names to applicationGroup and numberofHoles. Switching to positional arguments would be easy to get wrong silently here, because gauge, width and length are adjacent floats and could be swapped without any error. The lowercase "o" in numberofHoles is odd, and it has to match the model's spelling exactly. I'll check that spelling and leave any cleanup to the model itself. The column names read from the reader, such as "NumberOfHoles", stay unchanged.

The other providers need the same edit. The joist provider needs the applicationGroup rename. The metal web provider now passes depth and length, and the argument that was teethOffset becomes thickness, still given the literal 0. Whether 0 is correct for thickness probably needs a look. Any remaining constructor call sites need checking too. A test should load one row of each material type and assert that the application group, the hole count and the float dimensions land on the intended properties.